The typed mappingRegistry data set has to build its tables, columns and relations from the schema embedded in the assembly. Its typed table and relation properties also have to stay accurate. Once a table or relation is removed from the set, the matching property should return null, not a stale object.

The typed tables only hold column fields that InitVars binds by name. Their constructors create no columns, since those come from mappingRegistry.xsd. So the set needs one place that loads the schema and fills them. The simplest route is to read the embedded resource "GalraVik.mappingRegistry.xsd" through ReadXmlSerializable, which merges the schema and binds the typed fields. This keeps the xsd as the single source of truth and avoids declaring every column twice in code. The resource name has to match the embedded file exactly, or the stream is null.

I also need a collection-change handler that calls InitVars again, but only on Remove. The constructors probably hook it to the table and relation collections, which still needs a look. A test should check two things. A new set exposes tables whose typed column properties are not null. After a table is removed, its typed property returns null.